The recursive copy of a data folder into a fresh directory is written out twice: once inside GameRun's setup and once, nearly verbatim, in StartupRuleTests. Any fix to how files are copied has to be made in both places. I want one shared way to copy a directory tree, so the game and its tests cannot drift apart.

Right now GameRun's setup walks every file under `played` with `Directory.GetFiles` using `SearchOption.AllDirectories`. For each one it builds the target path under `game.DataDir` from `Path.GetRelativePath`, creates the parent directory and calls `File.Copy`. The test `AnUpdatePromptHoldsTheStartUntilDismissed` repeats the same loop against the `data` folder under `AppContext.BaseDirectory`, and it has to compute that source path twice. I'll move the loop into a public static method on GameRun that takes a source and a destination. Both callers then become one line. A public static method suits this because the test already reaches into GameRun and needs no instance.

Behaviour should stay the same. Only files are copied, so empty directories are still skipped. `File.Copy` is still called without overwrite, so a clash still throws. I'm keeping the exact semantics rather than changing them quietly. The existing test already drives the copy and then edits `remote.json`, so it covers the refactor. A direct check would copy a nested tree into an empty temp directory and confirm the relative paths and contents match.